When a user picks a new profile picture and the upload fails, the new image stays on screen as if it had been saved. The failed request's exception also escapes the command. On failure, the picture the user had before should come back, so the UI matches what the server holds.

Right now, once a file is picked, ImageSource and ImageBytes are set to the new file before the upload starts. This lets the preview show while the request runs. The request is built from those bytes, and the profile id comes from CacheStorageHelper.SelectedProfileId(). Then EditImageAsyncWithHttpInfo is awaited. Nothing rolls the preview back, so a failed call leaves the new picture displayed, and the exception propagates out of the async command lambda. In an async command that is probably unobserved or crashes.

I'll capture the previous source and bytes before assigning the new ones. I'll wrap the API call in a try/catch that restores both values on any exception. That keeps the optimistic preview and avoids waiting to show the image. The response itself is still not inspected. So a non-throwing error status would not trigger a rollback, and that needs a look in the API client. A test should make the API throw and assert that both properties return to their prior values and that nothing escapes the command.